The file-serving handler in Welsavex.TIFFServer returns an empty response. It never opens or reads the requested file, so clients receive no image data at all. The handler should stream the whole file at the given path back to the client, chunk by chunk. The request should only end once the last chunk has been written. Viewers depend on this to display documents.

Right now the try block in the request handler is empty, so `strm` stays null. The `StateObject` gets a null `fs` and a buffer, and no read is ever started, so `ReadCallback` never runs and nothing reaches the response. The fix is to open the file inside the existing try. I'll use a `FileStream` opened read-only with `FileShare.Read`, `RD_BUFFER_SIZE` and async enabled, so the existing `FileNotFoundException` catch still covers a missing file. Then I start `BeginRead` with `ReadCallback`.

Because the read is asynchronous, the request would end before the data is written. I'll add a `ManualResetEvent` to `StateObject`, set it where `ReadCallback` sees `nRead == 0` and closes the stream, and have the request thread wait on it. I'm choosing to block here rather than convert to an async handler, to keep the change small.

`IsReusable` currently returns true. The handler keeps `Response` and `Request` in fields until the last chunk is written, so one instance must not serve two requests at once. It should return false. I still need to check that `ReadCallback` issues the next `BeginRead` after each write. An exception in the callback would leave the wait hanging, so that path needs a look too.

Tests should cover:
- a file larger than one buffer comes back byte-identical;
- an empty file ends the request promptly;
- a missing file goes through the catch path.